The pinion-creation dialog state still lives in the old SelroLia namespaces and imports SelroLia modules, so it does not fit the rest of the gear plug-in, which is moving to the TFlex namespaces. It also mis-handles the build type. When a gear pair arrives with the pair's default build type, pinion and gear together, the dialog should treat it as a pinion before loading geometry. Today it looks for an "unknown" value instead, so the pinion default never applies. The file should build against the TFlex namespaces, and opening the command on a default pair should give a pinion.

CreatePinionCommandInterface imports a set of SelroLia namespaces and sits in SelroLia.Gears.Plugin. Its three control group identifiers also carry the SelroLia prefix. In LoadData, before GeometricParameters.LoadData runs and before isPinion is derived, it rewrites gearPair.Parameters.BuildType3D to Pinion, but only when the value is BuildType3D.Unknown. The other files in this move show the BuildType3D vocabulary now centres on Pinion and PinionAndGear; the report builder checks Pinion or PinionAndGear where it used to check Internal. So the default state of a pair is PinionAndGear, and an unset or default pair probably never matches the old guard. The dialog then derives isPinion from a pair-wide build type.

I'll switch every using to its TFlex counterpart and move the namespace to TFlex.Gears.Plugin. I'll drop SelroLia.Calculator and SelroLia.Design.Parameters without replacement, since nothing in this class should need them. If the compiler disagrees, I'll add the matching TFlex import rather than keep a dead one. I'll rename the group ids to the TFlex prefix so they match the namespace. Those strings probably key stored control layout or state, so anything persisted under the old ids will no longer be picked up. That needs a look, but it is consistent with the rest of the rename.

For the guard, I'll compare against PinionAndGear rather than add a second check for some "unset" value. The default is PinionAndGear, so that is the state that must become a pinion here. The comment will say so. One edge case stands out: a pair explicitly built as pinion-and-gear, opened in this single-wheel command, also becomes Pinion. That is intended, because this dialog creates exactly one wheel. A pair already set to Gear must be left alone, and the reassignment must still happen before isPinion is computed.

Other consumers of BuildType3D, GearEditMode and Model are being renamed alongside, as the report builder shows. Those still need a sweep for leftover SelroLia references. A test should load a default pair and assert BuildType3D becomes Pinion and isPinion is true. A second should assert a pair set to Gear stays Gear, and the group ids should carry the TFlex prefix.